The ported SubscriptionResponseHandler uses status names from 004, such as the publish-response, file-selection-request and edit-end opcodes and an OK status. The EnumCodec enums don't define those names, so the handler can't refer to them. Make them resolve to the statuses they already mean.

The opcode enum in EnumCodec already has the three publishing-propagator replies as PublishingPropagatorStatusAccepted (4), PublishingPropagatorStatusSequenceWaiting (5) and PublishingPropagatorStatusComplete (6). The status enum after it already carries aliases: NotStarted, for the controller, service and UI code, and PublishingPropagatorStatusOK, for 004's PublishingPropagatorHandler, bound to kPublishingPropagatorStatus_CommandOK. SubscriptionResponseHandler uses its own names for the same things: PubResp, PubRespWithFileSelectionReq, EditResp and OK. None of these exist yet. I will not add new numbered members, because the wire values would drift. I will also not rewrite the handler, because it should stay close to its 004 form. So I add aliases in the same style as the existing ones: each new name equals the existing member, and a comment names the handler.

OK becomes a third name for kPublishingPropagatorStatus_CommandOK. C# allows duplicate enum values, but Enum.GetName and ToString will then return one of the several names, and which one is not defined. Any code that formats these statuses probably needs a look. The handler also needs PublishFailed in the other status enum, mapped to kStatus_PublishingPropagatorError. A test should check that each alias is equal to its target, for example that PubResp == PublishingPropagatorStatusAccepted, that OK equals the CommandOK member, and that the numeric values stay 4, 5 and 6.